In the month view, day-of-week headers that use the Inset or Raised border style have their adjacent borders merged into one line, which breaks the 3D look. Dashed and Dotted headers don't merge, so they show doubled lines. Only line-style borders (solid, dashed, dotted) should merge.

CanMergeAdjacentBorders resolves the day-of-week header border style via GetResolvedBorderStyleDayOfWeekHeader. It returns true for Inset, Solid and Raised. The doc comment claims "single or etched", which matches neither that set nor what actually works. Inset and Raised are 3D styles: the light and dark edges differ per side. Collapsing two neighbours onto one shared line drops one of those edges, so the result looks wrong. Dashed and Dotted are plain single-colour lines, so sharing one line between neighbours is harmless. They are currently excluded, which leaves doubled lines between headers.

The fix is to swap Inset and Raised for Dashed and Dotted in the condition and correct the summary comment. I'd keep the explicit whitelist rather than invert it to "everything except 3D styles". Any other border styles then keep the non-merging default. Callers that use this to lay out header rects probably need a look: overlapping offsets may have been tuned with Inset/Raised in mind. Tests should assert true for Solid, Dashed and Dotted, and false for Inset, Raised and the other styles.